The column definitions for the alarm-event and dose-data exports wrap the selected device's dose-rate and dose units in an explicit cast to Unit before every Convert and Symbol call. These casts add noise to already long lines, are probably flagged by the compiler's code-style analysis as unnecessary, and make the real work of each column harder to see. The same kind of redundant conversion appears in a colour-parsing helper. I want these redundant conversions gone, so the code reads plainly and the warnings clear. The exported values, unit symbols, headers and column order must stay exactly as they are.

The method that builds event columns adds extra columns when the category is EventCategory.Alarm: saturation, then mean, max and min dose rate, then dose. Each value column converts the raw event value through the selected device's unit and is followed by a column with an empty header that holds the unit symbol. The comment there says ExportToExcel merges that empty header with the value header before it. Every one of these lambdas reaches DeviceManager.Instance.SelectedDevice!.DoseRateUnit or DoseUnit and casts it to Unit before calling Convert or reading Symbol. The dose-data column builder does the same for its mean dose rate, max dose rate and dose value columns.

These casts are probably redundant. If DoseRateUnit and DoseUnit are already declared as Unit, the cast does nothing at runtime, and the code-style analysis likely reports it as unnecessary. I still need to check the property declarations before removing anything. If either property were declared as a type derived from Unit that hides Convert or Symbol with its own member, the cast would be choosing the Unit version, and taking it away would quietly switch to the derived one. If the property were some unrelated type with a user-defined conversion to Unit, taking the cast away would stop the code from compiling. Either way, the compiler and a short look at the declaration settle it.

I am keeping this to the places that go through SelectedDevice. The dose-data builder also has symbol columns that cast device.DoseRateUnit and device.DoseUnit, where device is a local whose type I have not checked here. Those casts may be just as unnecessary, but they come from a different expression, so they need their own look rather than being changed in the same sweep. I also do not want to pull the unit into a local variable at the top of the method. The lambdas read SelectedDevice each time they run, while a captured local would fix the value when the columns are built. That could change behaviour if the selected device changes between building the columns and running the export, and I am not going to risk that in a tidy-up.

The same cleanup fits ParseColor in the utilities, which loops over s.ToString() even though s is already a string. Looping over s directly gives the same characters in the same order, so the filter that keeps letters and digits behaves the same.

As for edge cases, the null-forgiving operator on SelectedDevice stays where it is. If no device is selected, the lambdas still throw the same way they do now, so that behaviour does not change. Convert receives the same arguments, including MeanDoseRate, MaxDoseRate, MinDoseRate and Dose. The headers and the empty-header symbol columns keep their order, so the header merging during export still lines up. In ParseColor, a null string would fail in both the old and the new form, and an empty string gives an empty builder in both.

A test should check the exported output and not the source text. It should build alarm-event columns and dose-data columns with a known selected device and known units. Then it should confirm that each value column returns the converted number, that each empty-header column returns the unit symbol, and that the column count and order match what they were before. A small test on ParseColor with mixed punctuation should confirm that it still keeps only the letters and digits.